HomeUINavigation has explicit `(Component)` casts in two places: where it hides the videos button and where it reads the centered button's container transform. They make the code harder to read and add nothing. I want them gone with behaviour left exactly as it is, so the navigation logic reads plainly.

Two spots use the casts. When videos are disabled, `VideosButton` is cast to `Component` before its `gameObject` is deactivated. When a `CenteredButton` is set, `CenteredButton.ContainerRect` is cast to `Component` before `transform.position` is read and fed into `InverseTransformPoint`. `gameObject` and `transform` are already members of every `Component`. So as long as `HomeUINavButton` is a `Component` subclass (probably a MonoBehaviour) and `ContainerRect` is a RectTransform or similar, the casts are redundant and the member access compiles to the same thing. I need to confirm those field types before dropping the casts. If either type declares its own `gameObject` or `transform` that hides the base member, the cast would actually change which member is used, and I must keep it.

I leave everything else alone, including the `Enumerable.ToList` call. No other files need to change. There is nothing new to test. An existing check that the videos button is hidden and that the centering offset is unchanged would be enough.